The design page's size in pixels comes out wrong whenever the screen's horizontal and vertical resolutions differ. Page height is scaled with the horizontal DPI and page width with the vertical one. The page should match its millimetre dimensions along each axis, consistent with the margins.

In the page property class, PageHeight and PageWidth store the value in millimetres. They then set _page.Height and _page.Width in pixels with value times DPI divided by 25.4. The trouble is that the axes are crossed. Height is scaled with _G.DpiX and width with _G.DpiY. An existing comment on the width setter already admits this only comes out right when both resolutions are equal. On a device with non-square pixels, the page is stretched the wrong way and stops lining up with the margins. The comment does not say how the left and right margins are scaled.

The fix is to use DpiY for height and DpiX for width, and to replace the stale comment with one stating that width follows DpiX like the left and right margins. I'd rather fix each setter than compute a single averaged DPI, because the margins are already per-axis. The top and bottom margins probably use DpiY, but I should check. The Convert.ToInt16 rounding stays as it is. A test should set unequal DpiX and DpiY and check that 297 mm of height scales with DpiY, and that width scales with DpiX.